The spline walker misbehaves whenever objects sit under rotated, scaled or offset parents. Snapping the walker onto an object puts it in the wrong place, and parabolic moves start from a bad point. Resetting the walker also leaves the old spline object in the scene, so spline objects pile up. The walker should land exactly on the target and clean up after itself.

`Reset` only nulls `spline`, and its comment says so plainly: the reference is dropped without destroying the object, so each reset orphans a spline object. I want the old spline torn down before the reference is cleared. I'll call the clearing routine first so it still has the reference, and I need to check that it copes with `spline` already being null. In `MoveParabola`, the end point is converted into `start`'s local space, but the start point uses `start.transform.localPosition`, which is in the parent's space. The two points end up in different frames, so the distance and arch are wrong for any nested start. I'll express the start in the same frame the end uses, via `start.transform.InverseTransformPoint(start.transform.position)`.

`SetPositionByObject` treats `localPosition` as a vector with `TransformVector`. That applies rotation and scale but ignores the parent's position, so the result is not a world point. It then converts that through the walker's own transform and assigns it as `localPosition`, which mixes frames again. Copying `target.transform.position` onto the walker's `position` is simpler and correct. Tests should check this with rotated, scaled and offset parents, check the parabola's start point, and check that repeated resets leave no stray spline objects.